Objects built from JSON payloads break on ordinary server data. A key sent as null wipes or breaks the member instead of leaving it alone. A null item inside an array can throw. Arrays that mix integers and decimals (such as `[1, 2.0]`) get converted badly. A number sent as a string (such as `"1.5"`) may be misread on devices whose locale uses a comma as the decimal separator. Partial updates should survive all of these on any device.

In `JsonBackedClass.SetValues`, both the property and field paths assign whenever `dict.ContainsKey(name)` holds, so an explicit null reaches `Assign`. The documented rule is that an absent key keeps the current value, and I want a null key to count the same way. Both checks get a `dict[name] != null` guard, and the summary comment should say so. The dictionary branch calls `val.GetType()`, which throws on a null value, so it passes a null type instead.

The list branch takes `curType` from the first item only and reuses it for every later item. If the first item is null, `o.GetType()` throws. If a later item is a double after a long, it is converted as the wrong type. I'd rather read each item's own type, with null for a null item, than try to find a common type. `GetAssignable` already works per value, so this is the smallest fix that is correct. A failed item still adds a slot, so positions hold. The mismatch warning also calls `o.ToString()`, which would throw on a null item and needs the same care. String-to-number conversion probably uses the current culture and should use the invariant one. That still needs a look where `float` is parsed.

The test gives `Sample` a `long[]`, a `List<int>` and a `float`. It sets a culture with "," as the decimal separator and restores the old one in a `finally`. It checks that a null name keeps "zeus", that `[null,"b"]` keeps its null, that `[1,2.0]` becomes 1 and 2, that `[1,null,3]` keeps three slots with 0 in the middle, that `"1.5"` reads as 1.5, and that `count` still updates.